Loop, if and switch join points are still woven by the old approach that wraps each statement in a try/finally block. They should be woven the same way as the other crosscuts, take type-level around advice, and have unique names and an enclosing type.

Today CodeIterationStatementJoinPoint has its own constructor and a Kind of "IterationStatement". It also overrides AddDeclarations and AddInitializations, both with empty bodies, because a loop has no result value. The real work is in CodeStatementJoinPoint.Weave. It only handles statements that have a "Parent" entry in UserData. It wraps the statement in a block with a try/finally, renames every advice argument to the join point variable, and never looks at around advice. CodeJoinPoint.Parent is a string that nothing in its own file reads.

I will make the iteration, if and switch join points partial. The constructor and Kind will probably move into the crosscut-side part, next to the new Weave. AddInitializations goes away on every class because the new weaving never calls it, while AddDeclarations stays. For loops, AddDeclarations is still empty and the result is still null. A base constructor in CodeJoinPoint will set Parent from the enclosing type. It runs before subclasses build their names, so it must not read UniqueName. Tests should check that Kind is still "IterationStatement" and the result is still null, and that a type-level around crosscut on its own makes IsWeavingRequired true.